Each time the language selection dialog is shown, its form is left undisposed after it closes, so the window handle and controls it holds stay alive until the garbage collector runs. The dialog should release its resources once the user confirms or cancels, and return the same result as today.

ShowLanguagesDialog builds a FormLang, fills it with the display names of every entry in codes, preselects CurLanguage and shows it modally. It then returns the chosen code on DialogResult.OK and null otherwise. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every call leaves a hidden form and its native handle behind until finalization. The fix is to wrap the form in a using block. Both return paths leave through that block, and so does an exception from ShowDialog or from GetLanguageCode. I prefer this to calling Dispose after the if. That would need a temporary for the result, and it would skip cleanup on an exception.

The returned value must still be read before disposal. GetLanguageCode(frm.SelectedIndex) runs inside the block, so the index is taken while the form is alive. Callers see no difference in the return value. Other places that leak disposables, such as the XML reader and the balloon tooltips, are handled separately. A test should confirm OK returns the selected code, cancel returns null, and the form is disposed afterward.